The capture capabilities record exposes a WGC-supported flag and a screen count that nothing reads. The main window only shows the summary text. Trim the record to what is actually used, so readers don't assume callers branch on those values.

Today the capabilities service probes Windows Graphics Capture support. It checks the OS version is at least 10.0.18362 and calls GraphicsCaptureSession.IsSupported, treating any exception as unsupported. It also counts Screen.AllScreens. Both results go into CapturePlatformCapabilities as positional fields and are also folded into the summary string. The only consumer I know of is the main window, which displays that summary. The two extra fields are probably dead weight. I'll confirm with a project-wide search that nothing reads WindowsGraphicsCaptureSupported or ScreenCount before dropping them.

I'm keeping the probe and the local variables, because the summary still needs them. In this service I'm only changing the record and its construction. I considered leaving the fields for possible future use, but unused public members invite false assumptions. The same goes for GpuFrameDescriptor.CanMaterialize, which I'm removing in the same cleanup. A test should pin the summary format, for example "WGC supported • GDI/BitBlt • N screen(s)", and show it still builds when the probe throws.